On the invoice item report, the third remark field does not show the item's third remark. It shows the item's fourth extra value instead. Users expect the third remark column to show the remark they entered, so the report is printing wrong data.

While mapping each data row into the report object, every remark and extra property reads the column with the matching name. The one exception is Remark3__IT_Remark3, which reads dr["IT_Extra4"]. That is a copy-paste slip. The third remark never appears on the report, and whatever is stored in IT_Extra4 shows up in its place. IT_Extra4 is probably also mapped to its own extra property further down, so that value would appear twice.

The fix is to read dr["IT_Remark3"], which follows the naming pattern of the neighbouring lines. I am assuming the query behind this row actually selects an IT_Remark3 column, since the other remark columns are present. I still need to check that, because a missing column would throw instead of returning blank. A test should load an item with different values in IT_Remark3 and IT_Extra4 and assert that Remark3__IT_Remark3 equals the remark.